In the generated player scene, the UI renders twice. The main world camera also draws the UI Root hierarchy, and the UI camera also draws world objects. The UI should live on its own layer, seen only by the UI camera, so NGUI finds the right camera for input and drawing.

Right now the scene setup adds a plain Camera to "Main Camera" and another Camera plus UICamera under "UI Root", with every object left on the default layer. Both cameras use the default culling mask, so each draws everything. NGUI's camera lookup by layer, such as FindCameraForLayer, probably cannot tell them apart. The fix is to look up the "UI" layer by name and put the UI Root on it. The world camera then draws everything except that layer, and the UI camera sees only that layer.

Setting the layer only on UI Root is not enough, because its children are created through the Child helper. That helper has to copy the parent's layer so the camera and buttons end up on UI as well. The test that builds MainPages under UI Root needs the same treatment before it calls FindCameraForLayer. Otherwise it would create a second camera. One edge case needs a look: NameToLayer returns -1 if the layer is not defined. A test should check that the world camera's mask excludes the UI layer and that UI Root's children share that layer.